The motion component and its saved-state data class each set their default velocity and angular limits with bare -100000 and 100000 literals. These are meant to be the "no limit" sentinel that the shared velocity helper recognises and skips when clamping, but nothing ties the two together, so a change to one side quietly breaks the other. I want every default bound to come from the single shared sentinel. While in that code, the confusingly named locals in the per-step motion update should get names that say what they hold. Runtime behaviour must stay the same.

Right now `FlixelPhysics` gives `minVelocityX/Y/Z`, `maxVelocityX/Y/Z`, `minAngular` and `maxAngular` hard-coded defaults of -100000 and 100000. `FlixelPhysicsData` repeats the same eight literals. Over in `TUtils.computeVelocity`, clamping is skipped when a bound equals its sentinel. The max side already compares against `DEFAULT_MIN_MAX_VALUE`. The min side compares against a literal -100000, and the three-argument overload that fills in the default minimum passes that same literal. The "unbounded" meaning therefore lives in two forms: a named constant in one place, and scattered literals everywhere else.

That matters because the skip test is an exact float equality. An untouched component only escapes clamping if its default is bit-for-bit the value the helper checks for. If `DEFAULT_MIN_MAX_VALUE` is ever tuned and the literals are not, the defaults stop matching the sentinel. Velocities would then be clamped at the old magnitude, or the "skip" test would pass for a number nobody meant as a sentinel. Using `-TUtils.DEFAULT_MIN_MAX_VALUE` and `TUtils.DEFAULT_MIN_MAX_VALUE` for every default, and for the min-side comparisons in `TUtils`, ties the defaults and the check to one value. Negating a float is exact, so `-DEFAULT_MIN_MAX_VALUE` as a default will compare equal to `-DEFAULT_MIN_MAX_VALUE` in the check. I could instead add a separate negative constant. But the helper already writes the max check with the constant, and negating it mirrors that with less to keep in sync.

I also want to clean up `updateMotion`. The local `dt` reads like a time step, but it actually holds `velocity * Time.deltaTime`, the per-axis displacement added into `movement`. The real time step is `Time.deltaTime` itself, which makes the name actively misleading. `angD` is the accumulated rotation for the step, in degrees, later converted with `Deg2Rad`. I'll call them `displacement` and `angleDelta`. This is a pure rename. The half-delta integration (apply half the velocity change, take the displacement, apply the other half) stays exactly as it is. So do the `controller`/transform branches and the zero checks.

One edge case deserves a look. These fields are public, and `[HideInInspector]` hides them in the inspector without stopping Unity from serializing them. Existing scenes and prefabs, and any persisted `FlixelPhysicsData`, probably already store -100000/100000. If the constant's value equals 100000, nothing changes for them. If it doesn't, those stored values would no longer match the sentinel, and I'd need to migrate or reset them. I need to confirm the constant's current value before assuming the change is behaviour-neutral. I'll also look for other callers that pass the literal sentinel into `computeVelocity` directly, since those should switch to the constant too.

Alongside this, the `TUtils` min comparison and the three-argument overload move to the constant. A few other readability renames fit the same pass: `componentInChildren` becomes `physics` in the death animation, and `gc` becomes `parent` in `findChild`. None of them alter logic.

A test should pin down several things. A freshly created `FlixelPhysics` or `FlixelPhysicsData` has bounds exactly equal to plus and minus `TUtils.DEFAULT_MIN_MAX_VALUE`. `computeVelocity` given those defaults leaves a large positive or negative velocity unclamped. An explicit finite bound still clamps on both sides. A fixed `Time.deltaTime` with known velocity, acceleration and gravity should yield the same `movement` vector and rotation as before the rename.